The scroll item classes for the rating table and the Facebook list each keep their own private copy of a helper that draws a label at the scroll offset and then restores its position. Fold that duplication into one shared place. Also drop the getters and fields on the HUD and scroll item classes that nothing reads, so the code is smaller and easier to follow.

RatingTableScrollItem and FacebookScrollItem each have a static DrawShifted(HUDLabel, Vector2). Both read the label's rect, move it by the offset, call Draw, and move it back so the offsets do not add up from frame to frame. FacebookFriendItem reaches the protected copy through inheritance. The logic belongs to the label, so I am making it an instance method on HUDLabel that uses m_rect and SetPos directly. Every call site becomes label.DrawShifted(offset), and I remove both static helpers. One thing must hold: restoring with SetPos to the saved x and y has to leave the rect exactly as it was. A test should draw a label shifted several times and check that its rect is unchanged afterwards.

While I am in these classes I am removing members that are probably unused: HUDLabel.IsVisible, FacebookScrollItem.IsActive and GetName, RatingTableScrollItem.GetWins and IsUser, FacebookFriendItem.GetRank, and HUDFrame.GetRect and SetRect. Also m_wins and m_rank, which only GetWins and GetRank read. Before deleting each one I need a project-wide search to confirm nothing else calls it, including any subclass of HUDLabel.